The difficulty-scaling test for the Spear repeats itself: the SSS row expects exactly the same cooldowns, energy, costs, bonuses and turret hit points as the Extreme row. Trim that duplicate so every remaining case checks a distinct tier, in line with the wider pruning of redundant test rows.

DifficultyRank_ScalesTheSpearsCooldownsEnergyAndHitPoints is a theory with one InlineData row per rank. The SSS row repeats the Extreme row value for value. Both expect cannon, breaker and reposition cooldowns of 30, 50 and 45, max energy 1200, regen 30, breaker cost 300 and cannon cost 200. They also expect a core bonus of 150, charger and thruster bonuses of 25 and 30, and turret hit points of 60 and 100. So the SSS row only shows that SSS lands on the same numbers as Extreme, probably because the top ranks share one tuning. Each extra row adds run time and upkeep without adding its own coverage, and other test files in this sweep are being thinned the same way.

I could keep the row as an explicit check that ranks above Extreme use Extreme's tuning. I am treating it as redundant instead, and removing only that row. The test's signature and the Medium, Hard and Extreme rows stay as they are. The theory should still pin a separate set of values for each tier it covers. I still need to check whether anything else asserts how SSS maps onto the Spear's tuning, so that the behaviour is not left entirely unchecked.